AddOrEditCheckNCPDocForm does not build. Its other partial parts live under the RENNETIA namespaces, while this part still sits under RenneTia, so the pieces do not join into one form. Its static dispose helper is also rejected by the compiler. The form needs to compile as a single class again so it can be opened.

This part of AddOrEditCheckNCPDocForm declares itself in RenneTia.Check and imports RenneTia.CheckObjectManage and RenneTia.Public. The companion part that holds InitializeComponent, and the code it depends on, such as EditCheckObjectForm and SysPublicObj, are declared under RENNETIA. C# namespaces are case-sensitive, so this becomes a second, unrelated class and the usings probably resolve to nothing. The fix is to move the namespace and both usings to the RENNETIA spelling. I should still check the rest of the project for other RenneTia leftovers.

DisposeForm casts to XtraForm and calls Dispose(disposing). That overload is protected, and C# allows protected access only through the current class or a type derived from it, not through the base type. Casting to AddOrEditCheckNCPDocForm keeps the call and makes it legal. A caller that passes any other form would now hit an invalid cast, but the callers probably pass only this form. The test is that the project builds and that DisposeForm really disposes an instance of the form.